Files with no extension make the app crash. Stripping the extension from a name without a dot throws, for example a movie file named just "Alien", when it should leave the name as it is. The connectivity check should also stop leaking its ping resources. Both should work cleanly.

In stripFileExtension, LastIndexOf('.') returns -1 when the path has no dot, and Substring(0, -1) throws. Any caller that hands it an extensionless name, such as a movie file named just "Alien", crashes. The comment there even says so. I'd rather return the path whole when index is negative than wrap the call in try/catch, because the whole path is the natural meaning of "no extension". The fix stays local, and callers then see the bare name and can go on, for instance to log "Movie not found! [Alien]". One edge case stays: a dot inside a folder name with no dot in the file name still cuts at that dot. That needs a separate look.

In the ping check, the Ping object is created and never disposed. A using declaration is the simplest fix and keeps the try/catch as it is. A test should put an extensionless file in the movies folder and check that getting details handles it without throwing.